When export validation stops on a task with no name, the warning gives only the outline number. When it stops on two tasks sharing the same subproject and activity number, it gives the subproject and activity but not where the task sits in the plan. Both warnings should identify the offending task fully, so users can find and fix it quickly.

Today the blank-name check formats ExportNeedTaskDescription with only TDR.OutlineNumber. The duplicate check formats ExportTwoActError with DUP2.SubProject.SubProject and ActivityNo, but gives no outline position. I will pass TDR.Text1 and TDR.Text2 as extra arguments to the first message. For the second, DUP2 carries only the subproject pair, so I will look the task back up in TaskList by comparing Text1.ToUpper() and Text2.ToUpper() against those values. Its OutlineNumber then goes first in the arguments. The resource strings in WELTADORValidationMessages still need new placeholders, and the duplicate message's existing ones need renumbering. String.Format tolerates extra arguments, but it throws if a placeholder has no matching argument, so the two must match.

The lookup uses First, so it relies on DUP2's values being the uppercased Text1/Text2 of some task. That probably holds if the duplicate detection builds them that way, but it needs a look. A null Text1 or Text2 on an earlier task would throw in ToUpper. With two matches, First reports the earlier one, which is enough to locate the problem. Tests should check the full message text: outline number plus subproject and activity for both warnings. The test message-box helper now reads the dialog's private string fields, so the formatted text can be asserted.